The EXIF info palette's metering-mode icon converter refers to members of ExifMeteringMode that no longer exist: Unknown, CenterWeighedAverage, MultiSegment and PartialMetering. The converter should compile against the current enum names and still show the same pictogram for each metering mode, so the palette's icons keep working.

The MeteringModeIconDictionary maps each ExifMeteringMode value to a lazily loaded icon. It still uses the old member names Unknown, CenterWeighedAverage, MultiSegment and PartialMetering. The enum now uses NotDefined, CenterWeightedAverage, Pattern and Partial. The template-based converter already uses CenterWeightedAverage and Partial and is switching to NotDefined and Pattern. The exposure-program icon dictionary is being moved to NotDefined, NormalProgram, AperturePriority and similar names. I will only rename the keys in this dictionary and keep every icon assignment as it is. NotDefined stays null, Pattern keeps the multi-segment icon, Partial keeps the partial icon, and Other stays on the multi-segment best guess.

I won't add a fallback or remap anything, because the other converter also keeps its pictograms for these modes and only renames its keys. A metering value that isn't in the enum, such as 42 in the new test, probably shouldn't be looked up here. The lookup path still needs a check to confirm it. A test should pin down that a value of 5 gives the multi-segment icon and that NotDefined gives no icon.